A match only creates boards for seats whose player is human or robot, so empty seats in a session get no board. The match's boards then no longer match the session's player list one to one, which is a problem for networked sessions where players join into seats that start out empty. Every seat, empty ones included, should have its board from the start. Empty boards must not affect the outcome: they should not count toward round-end decisions and should not be marked as losers.

Right now the constructor loops over session.Players and skips any player whose PlayerType.IsHumanOrRobot() is false. So Players and Simulations hold only seated players, and the index of a board no longer matches the seat order in the session. When someone joins an empty seat later, probably over the network, there is no board waiting for that seat. I'll drop the skip so that each seat gets a simulation, created with player.Slot and set up the same way as the rest. A comment will say that empty boards wait for a player.

The catch is that the round-end check relied on this filter without saying so. It compares this.Simulations.Count against 1 to tell a multi-board round, where the last board standing wins, from a lone board, where defeat ends the game with no winner. It also counts non-defeated boards as playing. An empty seat's board is never defeated, so it would always count as playing and the round would never end. It would also turn a solo game into a multi-board one. So in that loop I'll skip non-human, non-robot boards, count seated boards, and use seated in place of Simulations.Count for both branches. The score-to-win loop above it I'll leave unchanged. In EndRound the non-winners are marked as losers, and I'll limit that to seated boards so empty ones aren't marked. MarkAsVictor still receives this.Simulations.Count > 1. With empty seats that now counts them too, so I should check whether the flag ought to mean seated boards.

A test should pin down three cases. In a session with empty seats, the boards should line up with the session's players. A single seated player who is defeated should end the game with no winner. When two seated players remain and one is defeated, the other should win, with no empty board marked as a loser.